The result-set serializer in the JSON generator uses a cryptic local name, `os`, to hold the reader's column count. Readers have to work out what it means. It should be renamed to say what it holds, with no change to the output, to make the serializer easier to maintain.

Each pass of the do loop over result sets stores `reader.FieldCount` in a local named `os`. The loop that writes column names into the "Fields" array uses it as its bound, and so does the inner loop, inside the try block, that walks each row's values and checks `IsDBNull`. The name says nothing about what it holds, and it could be mistaken for an operating-system reference. I am renaming it to `fieldCount`. I am not inlining `reader.FieldCount` at each use, because caching it once per result set keeps both loops reading the same bound, and the rename is the smallest change.

The writer class is getting the same kind of cleanup, so the terse helper names are becoming descriptive ones like `WriteElement`, `WriteNamedValue` and `WriteName`. Nothing here calls those helpers directly, so this file only needs the local renamed. The behaviour is meant to stay identical. A test should pin down that a multi-result-set reader, including rows with nulls, still produces byte-for-byte the same JSON.